The launcher window can pick a language, launch the game and install fonts, but it has no way to keep the game client or the launcher itself current. Players have to fetch new builds by hand and cannot fix a damaged install. I want buttons in the main window to check for game updates, to repair the client by re-checking file contents, and to update the launcher. They should show progress, speed and time remaining while files download, and report the outcome in all three languages. If no update address is configured, the window should say so clearly instead of failing.

Today the main window view model runs every command through RunAsync. RunAsync sets IsBusy, awaits the work and, on any exception, sets the fixed "Failed" status with the exception message as the detail. The commands are language selection, launch and font install, and each is gated on CanRun, which follows IsBusy. The settings object is the source of ClientDirectory and, now, ManifestUrl. The new GameUpdater service does the real work. LoadManifestAsync fetches and validates the manifest, UpdateGameAsync returns how many files it downloaded, and UpdateLauncherAsync returns whether the launcher was swapped. UpdateGameAsync and UpdateLauncherAsync report through IProgress<UpdateProgress>.

I plan to add three relay commands: CheckUpdate, Repair and UpdateLauncher. All three share CanRun, so they are disabled while another job runs. They also have to join the NotifyCanExecuteChangedFor list on _isBusy, or their buttons will not re-enable. The game commands differ only in the repair flag, so both go through UpdateGameAsync(bool repair). The manifest loading is common to every update job. I put it in one UpdateAsync helper that takes the job as a Func<UpdateManifest, Task>. That keeps the missing-URL check, the progress reset and the "Checking" status in one place and avoids copying them into three commands. When ManifestUrl is blank or whitespace, the helper sets "NoManifest" and returns without throwing, because an unconfigured address is a setup state, not an error.

I would rather not show a generic "Something went wrong" when an update fails. RunAsync gains an optional failure key that defaults to "Failed", and UpdateAsync passes "UpdateFailed". The existing commands keep their behaviour. The catch variable is currently named failure, which would clash with the new parameter, so I rename it to error.

For progress I add observable Progress and ProgressText properties, plus a ReportProgress factory that returns a new Progress<UpdateProgress>. Progress<T> captures the synchronization context at construction, so building it inside the command, on the UI thread, posts every report back there. Each report sets the percentage and writes DetailLine in the localized "Progress" format with the current file, the speed and the remaining time. EstimatedRemaining can be null early on, so I fall back to zero. I format the time as whole minutes and two-digit seconds. A small SizeOf helper shows MB at or above 1 << 20 bytes and KB otherwise.

The result status depends on the count. Zero becomes "UpToDate" with the manifest version as its argument. Otherwise the status is "Repaired" or "Updated" with the count. The launcher reports "LauncherUpdated" or "LauncherUpToDate", and it uses AppContext.BaseDirectory and the existing LauncherVersion. Every new key needs all three translations: Arabic, English and Russian. Text indexes by language position, so a missing entry would throw.

Tests should drive CheckUpdateCommand against a local server. A missing file should come down and a listed deletion should go away. The status should read "1 file(s) updated" with Progress at 100. A second manifest whose deletion path escapes the client folder should end in "The update failed", and the validator's message should land in DetailLine. Repair should fetch a same-size file with the wrong content that a plain check leaves alone. A blank ManifestUrl should probably also get a check that it yields the "NoManifest" text.